The response-parsing code in App.Versioning still works with the old DavResponse type and builds multistatus results through ResponseBase.CreateAsync. Other response handlers now use the unified response wrapper from the Downloads namespace and the renamed multistatus loader. This parser should take the same response type and build results the same way, so that every caller uses one consistent type and API.

Today ParseResponse accepts a DavResponse. It opens the body with GetResponseStreamAsync and reads all of it into a string using the response's ContentEncoding. If the body is non-empty and the status is MultiStatus, it builds the result through ResponseBase.CreateAsync. In every other case, including an empty multistatus, it wraps the response in WebDavResponse2. The PROPFIND, properties, search and download paths are moving to HttpResponseWrapper, which exposes ReadContentStreamAsync, and to MultiStatusResult.LoadAsync. This method needs to follow, or its callers will be handing it a type it no longer accepts.

I keep the logic exactly as it is and change only the types and names. That means importing Downloads, switching the parameter type, switching the stream call, and switching the loader. A wider redesign is out of scope; this is a rename. The stream is still consumed even when the plain path runs, so WebDavResponse2 still wraps a response whose body is already read. That is not new behaviour, but I should check that WebDavResponse2 accepts HttpResponseWrapper. Any callers of ParseResponse will probably also need to pass the new type. A test should cover three cases: a multistatus with a body goes to the loaded result, an empty multistatus gets the plain wrapper, and a non-multistatus status gets the plain wrapper.